The two endless map buttons in the main menu start maps 9 and 19, which are normal maps. They should start the dedicated endless maps, with the first button on map 20 and the second on map 21. Only then does a player's endless run use the endless setup and its looping waves.

Right now each endless button gets its mapId from a ternary: id 0 maps to 9 and anything else to 19. That borrows two ordinary campaign maps. The battle scene's endless part now sets up a wave loop over waves 2 to 3 of the endless maps' tables, and it shows the endless result popup. That setup only makes sense if the button launches an actual endless map. The endless maps probably sit in their own range from 20 upward, so I compute the id as 20 plus the button's id. This replaces the special-case ternary and would also cover a third button if one were ever added, as long as the map data has that entry.

I still need to check that map ids 20 and 21 exist in the map and wave parameter data and that they are marked as endless there. A test should press each endless button's Start and assert that GameData.Instance.MapID becomes 20 or 21. It should also check that the battle reaches the endless loop rather than a normal victory.